On Android, asking the keyboard helper to hide the soft keyboard does nothing. It looks up the application context, and that is not an Activity, so the keyboard stays open on screen. It should close the keyboard that belongs to the activity currently in front.

Right now HideKeyboard takes Android.App.Application.Context, gets the InputMethodManager from it, and only acts when the context is an Activity. The existing comment already admits the application context normally is not one, so the branch almost never runs and the call quietly does nothing. The keyboard belongs to a window, and a window belongs to an activity, so I need the activity that is on top.

I'll pull it from CrossCurrentActivity.Current.Activity, which means the Plugin.CurrentActivity using. I keep the application context as a fallback so that GetSystemService still works when no activity is tracked. The existing Activity check stays in place and guards that case, which simply leaves the keyboard alone.

Several things still need a look. The plugin has to be referenced and initialised in the Android app startup, or Activity will probably always be null. The rest of the method, past the check, needs a check that it really uses the activity's focus or window token. A unit test is awkward here, so a manual test should confirm the keyboard closes after focusing an entry field.